The cloud publish code no longer lines up with shared APIs that are changing at the same time. The change-status values are being renamed to match the ingestion model's terms. The disposable helper and the modified-wells export each now take an extra argument. Publishing has to compile again against these APIs and keep its current behaviour: streams are still cleaned up, wells still export, and statuses still map correctly.

Right now the publish code maps `ChangeStatus.Modified` to `IngestionModelChangeStatus.Updated`. It lets `ChangeStatus.Unchanged`, and anything else through the default branch, become `Untouched`. It also builds a `DisposableToken` from two lambdas whose second one disposes every stream in `streams`. It calls `exportService.Export()` with no arguments. The enum members are being renamed to `Updated` and `Untouched`, so the source and target names now match. The token constructor and `Export` each gain a boolean. So the case labels need the new names, and both calls need an explicit flag.

For the token, the comment says the streams must be disposed even if opening the thumbnail or building the message throws. I pass `true` because that is probably the value that keeps this cleanup running on every path, but I still need to confirm what the flag means in `DisposableToken`. For `Export` I pass `false`, which I expect matches the earlier no-argument behaviour. That also needs checking against the service, so publish does not start doing something extra. Tests should pin down each `ChangeStatus` to `IngestionModelChangeStatus` mapping, including the default branch. They should also check that every stream is disposed when an exception is thrown inside the using block, and that export still writes to `ExportFolder`.